The TerminArten enumeration is being renamed to plural, category-style names such as Vorgänge, Aktivitäten and EigeneTermine. This control still refers to the old singular members (Vorgang, Wiedervorlage, Termin), so the build breaks. Editing and deleting appointments should keep working exactly as before under the renamed categories.

Today Edit() sends an entry to its source record when its Art is Vorgang or Wiedervorlage and OriginalId is above zero. It calls ShowVorgang for Vorgang and ShowAktivität otherwise. The delete path refuses anything whose Art is not Termin and reports that automatically generated appointments cannot be deleted. The enum is being changed to plural category names, so these references no longer compile. In the other calendar control, which opens the same Vorgang and Aktivität source records, the counterpart check moves to Vorgänge and Aktivitäten, and the dialog's Editable test moves to EigeneTermine. I follow that mapping: Vorgang becomes Vorgänge, Wiedervorlage becomes Aktivitäten, and Termin becomes EigeneTermine.

The behaviour must not change. Only own appointments may be deleted, and only Vorgänge or Aktivitäten entries with an OriginalId above zero open their source record. Wiedervorlage mapping to Aktivitäten is an inference from how the branch is used, so I should confirm it against the enum. Other places that use the old names probably still need a look. A test should pin down three things: an Aktivitäten entry with a positive OriginalId opens the Aktivität, an EigeneTermine entry can be deleted, and a Vorgänge entry is rejected on delete.